Multiview SpO2 setup cannot tell the board to revert to its default DCFG. The request for it has no M2M2 command to send, so the step is never reported as done. Wire it up so the board gets the request and its answer counts as success, the same way clock calibration works.

The request-to-command mapping already sends DPD_CLOCK_CAL_REQ through m2m2_CLOCK_CAL_REQ_WATCH. It also handles the ADPD stream subscribe and unsubscribe requests. DEFAULT_DCFG_CMD_REQ has no case, so SetDefaultDCFG on multiviewHandler_Inst probably has nothing to send. I'm adding a case that returns a delegate. The delegate ignores its psmid argument and builds m2m2_PSM_REQ with PSM_SET_REVERT_DEFAULT_DCFG_CMD and a null payload. I'm reusing the existing PSM request builder rather than writing a new watch-specific generator, because revert-to-default carries no data. I still need to check that the PSM destination and the response matching line up with what the handler waits for.

For the test, I'm extending the existing clock-calibration test, which uses ConnectedBoard(177, log). After calibration succeeds, it should call SetDefaultDCFG, assert that it returns true, and check that the log contains "dest=C111 len=10 cmd=32". That pins the destination, the packet length and the command byte, not just the return value. I'm renaming the test to say both steps are reported done.